After a supplement search in the IRP MVC controller succeeds with informational messages, each message appears twice on the next page. Every message should show exactly once, while the existing behaviour for error and message-only outcomes stays intact.

In the success path, once no errors remain, the action copies the collected messages into webContext.AppErrors with AddAppErrors so they carry over to the next page. Later, after the branch that handles errors by calling _CoreUtil.setModelErrors and returning the suppSearch view, an else-if branch runs whenever Constants.AppUtil.extractString(errors) is non-null and calls AddAppErrors again. When the success path has already run, that second call adds the same messages a second time. I'll keep a local boolean, set right after the first copy, and make the later branch skip when it is true. That leaves the fallback in place for paths that never reach the success copy. I'd rather not drop the first copy, because the comment ties it to the messages reaching the next page. Clearing errors after copying could also affect the final check in ways that still need a look.

A test should run a successful search that collects at least one message and assert that webContext.AppErrors holds each message once. That should hold both for a single direct-open match and for a result that stays on the search page. A second test should follow a path that skips the success copy but still leaves a message, and check that the message is still added once. The error path should still put errors into ModelState and show the suppSearch view.